The shared utility code that opens the multi-unit switch dialog, after units are cleared or the last-used unit is saved, still passes the dialog's old "first start" argument name. It must match the dialog's current constructor so the project builds and the dialog still opens in forced mode.

Today both paths check GTGlobals.HasMultiUnits. One runs after CurrentUnits.ClearUnits(), the other after GTConfigDb.Instance.SaveLastUsedUnit(...). Each sends a GTShowFlyout at the top position with show true, holding a GTMultiUnitSwitchDialog built with the named argument firstStart: true. The dialog's parameter is now called force. The Starter UI's ShowMultiUnitSwitchDialog already passes its force flag positionally. So the named argument here no longer binds, and this file fails to compile.

The fix is to rename the named argument to force: true at both call sites. I could drop the name and pass true by position, but the name says why the flag is set, so I keep it. An overload or alias that accepts firstStart would only keep a stale term alive.

Both calls sit inside the HasMultiUnits check, so forcing does not change whether the dialog appears. It is probably worth confirming in the dialog that force handles startup the way firstStart did. I still need to search the project for any other firstStart callers. A test should check that both paths still raise the top flyout with the switch dialog.